The command console cannot pass a structured game object as an argument. Any type the game builds from JSON, or a list of such objects, fails to convert. It is mistaken for a plain value. Users should be able to type a JSON object or array as the argument and have it turned into the real object or list. That would let them run commands that take game data.

Today the argument converter in Commands handles enums and Action by name. Everything else falls through to System.Convert.ChangeType with the invariant culture. That works for numbers and strings. For any class the game reads with a static CreateFromJson(SimpleJSON.JSONNode), ChangeType probably throws because the class is not IConvertible. The same goes for a List of such classes. I would rather reuse the game's own CreateFromJson than write a second parser here. So I look the method up by reflection: public, static, taking a JSONNode. When the target is a generic List<>, I do the lookup on the list's element type.

I only take this path when the text starts with "{" or "[". Other words still go to ChangeType as before. For a single object I parse the text and invoke the factory once. For a list I create the List through Activator and add one object for each node of json.AsArray. Leading whitespace is not handled.

Tests should cover:
- a single object parsed from "{...}"
- a list parsed from "[...]", including an empty array
- a type without CreateFromJson still going through ChangeType.